Several tests each build their own small animated GIF with near-identical inline loops, and one test file keeps a private helper for the same purpose. The test fixtures should come from one shared place, so they stay consistent and each test only states the name, size and frame count it needs.

Right now this test writes a two-frame 16x8 GIF inline through AnimatedGif.AnimatedGif.Create, lighting pixel (i, 0) on each otherwise untouched bitmap. Other tests repeat the same pattern, some with no lit pixel at all, and another file has its own private three-frame Gif helper. I am moving that private helper onto Start as Start.Gif(name, w, h, frames), next to Temp, and adding a frame-count parameter so every caller can share it. Here the call becomes Start.Gif("anim", 16, 8, 2). The private helper is a better base than the inline variants because it clears each frame to black and lights a whole column, so the frames are fully defined.

The frame content is slightly different now. Frames were left uncleared with one lit pixel, and now they are cleared to black with column i lit. This test probably only needs a valid two-frame animation, but I should check its assertions do not depend on pixel values. The frame count must stay at or below the width, or SetPixel goes out of range. Two frames at width 16 is fine. Start's file needs System.Drawing, and each path still lands in a fresh temp directory through Temp.